The main form reads and writes its settings (work folder, log file, minimize-to-tray option, and whether scanning was running at close) using the registry key path and value names typed out as literal strings at every call site. The rest of the program keeps its own definitions of these names, so the two can drift apart, and a single typo silently loses a setting. The form should use the program's shared registry names everywhere, with no change in behaviour, so that settings users have already saved keep loading correctly.

Right now the form builds every registry access by hand. The constructor reads the log file through _read_reg("LogFile"), reads the tray option with Program.ReadRegistry on "Software\\Normevio\\Cash_Server" and "MinimizeOnSystray", and decides whether to call start_scan by checking Program.auto_start or _read_reg("Started") == "1". The _read_reg helper repeats the same base path, and work_dir reads "WorkDir". On the write side, start_scan saves WorkDir and LogFile once the folders exist, the tray checkbox handler writes MinimizeOnSystray as a DWord when init_form is not set, and Form1_FormClosing writes Started from the scanning flag before stop_scan clears it.

The problem is duplication rather than a broken feature. The base path appears in six places in this file, and each value name appears both where it is read and where it is written. Program evidently keeps its own notion of these names, since it owns ReadRegistry and WriteRegistry and probably reads some of these settings itself. If one spelling changes, or a read site and a write site disagree, a setting just stops persisting and nobody is told. I want one source of truth.

Since this is the only file I am touching, I will use names that Program already exposes: reg_base for the key path and reg_work_dir, reg_log_file, reg_systray and reg_running for the values. I could add private constants in the form, which the repeated literals almost invite, but that would only give a second copy next to Program's and leave the drift risk in place. Changing _read_reg to hard-code reg_base and take just the value name keeps its signature as is, so work_dir and the constructor barely change.

The edge case that matters most is compatibility with settings already saved on users' machines. I have to check that Program's constants hold exactly the strings used now: the same key path under CurrentUser and the value names WorkDir, LogFile, MinimizeOnSystray and Started. The running-state constant is named reg_running, not "started", so I need to make sure its value really is "Started". If not, every existing install would lose its saved run state on the first launch after the update and start stopped. The value kinds stay as they are, String for the paths and DWord for the two flags, and the "1" comparisons still work because the constructor and _read_reg both compare ToString() of whatever comes back.

Everything else stays. The order in FormClosing, where the state is written before stop_scan, is kept, the init_form guard in the tray handler is kept, and start_scan still writes only when a value differs and only after the folders have been created. Nothing outside this file should need editing, though I will search the project for any remaining literal "Cash_Server" paths that ought to use the same names.

A test should set the four values under the existing key and names, open the form, and check that the work folder, log file, tray checkbox and automatic start all match. It should then change the work folder and log file, start, toggle the tray box and close, and confirm that the same registry values are updated with their previous kinds. That shows old and new builds share storage.